For MPBiotimeEmployeeDataDC, the wrappers that run the extension handler chain for the device password, card number, department list, position list, hire date and gender accessors end by calling instance methods whose names are unclear. The default behaviour is hard to trace, and it breaks if those methods are renamed on the class. When no handler takes over, each wrapper should fall back to the matching accessor's base implementation under a readable name, with the same result.

Each of these static wrappers (hqn, hqo, hqp, hqq, hqr and the one before them) walks the registered handlers. If a handler applies, it returns handler(instance, arg0). Otherwise it ends the chain by calling an instance method with arg0 and the get/set flag e, and those targets are named drd, dre, drf, drg, drh and dri. Nothing in the wrapper says which accessor each one belongs to. I am renaming those fallback calls to parmDevicePasswordCore, parmCardNoCore, parmEmployeeDeptListCore, parmEmployeePosListCore, parmHireDateCore and parmGenderCore. The types stay as they are: String for device password, card number and gender, List for the two lists, Date for hire date.

The handler path stays as it is, and arg0 and e still pass through unchanged. I am not pointing the fallback at the public parm accessors. Those probably route back through these same wrappers, which could recurse, so the chain has to end at a separate base method. The Core methods have to exist on MPBiotimeEmployeeDataDC under exactly these names and signatures, and any other caller of the old short names needs checking and updating. A test should register no handlers, call each accessor in both get and set mode, and check that the value comes from the Core implementation. A second test should register a handler and confirm its value still wins.